In the example scene, the event's invite button is only a bare child of the view's UI container. It does nothing when pressed, so a player cannot reach the event's friend invite dialog in the chat. The button should sit among the view's event parts and open that dialog when clicked, as it does in the real game.

Right now the wiring looks up a child named "EventInviteButton" under view.UiContainer and hands its transform to eventHandler.EventInviteButton. That object has no UIButton and nothing is hooked to it, so clicking it does nothing. The event handler only gets a transform whose Label child it fills in. The chat composition builds the friend invite dialog (EventFriendInviteController) under the chat root and leaves it closed until something opens it. The button should live with the view's event parts, which I reach through the ViewSceneStart cast already used for the attack button, via EventSystems[0].

I'll put a UIButton on that child and find the dialog with GetComponentInChildren(true) under ChatSystemCompositionRoot, because it starts inactive. The onClick delegate then activates it. This lookup depends on the chat being composed before this code runs, and probably also on EventSystems having at least one entry, so both need checking. Other files open panels the same way, for example the friend manage button in the chat setup. A test should press the invite button through EventDelegate.Execute and assert that the invite dialog becomes active in the hierarchy.